The scroll-wheel zoom code in Move carries leftover noise. A bare Input.GetAxis("Mouse ScrollWheel") call discards its result, and every scale axis is written as "+ 1.0f * s". Tidy it so the zoom reads plainly, without changing how zooming in or out behaves.

Right now the zoom block calls Input.GetAxis("Mouse ScrollWheel") once as a standalone statement and throws the value away, then reads it again into s. The standalone call has no effect, so it can go. Each branch builds the new scale as scale.x + 1.0f * s and the same for y and z. Multiplying by 1.0f does nothing, so scale.x + s gives the same float result. The existing comment says a wheel value of 0.1 grows 1.0 to 1.1, and that stays true.

I am keeping the conditions exactly as they are. The zoom-in branch still requires localScale.x < 9.5f and s > 0. The else branch still calls GetAxis again and checks scale.x + s > 0.5f. Folding that second GetAxis into s is tempting, but it is outside this cleanup. A quick check should confirm that scrolling in and out gives the same scales at both limits. Similar "1 * s" and redundant-expression tidying applies in other scripts.